The PayPal express checkout test in this file sends the buyer approval request but throws the response away. It never checks that the mock sandbox redirects back to the shop's return page with the right amount. A separate near-duplicate test in another file covers that redirect. The aim is to check it here and drop the duplicate.

Today the test builds the buyer request from checkout.PayPalSubmitUrl and turns off auto-redirect. It then calls GetResponse().Close(), so the redirect target is never looked at. Only ProcessPayPalTransaction returning the expected orderId gets asserted. If the mock redirected somewhere wrong, or lost the amount, this test would still pass. The other test file has a second PayPal express test that does assert on the Location header, with 12.5 and order 501. Keeping both is redundant. I'd rather fold that check into this test and delete the other one, along with the System.Net import that only it used.

Here I wrap the response in a using block so it still gets disposed. I read approved.Headers["Location"] and assert it starts with the local return page plus amt=18.4, matching the order amount this test already sends to ProcessPayPalTransaction. StartsWith is the right check because the rest of the query string probably carries values that change from run to run.